A Car built through its long, fully parameterised constructor has its child collections left as null. Calling code cannot add an Osago policy right away, and reading MainOsago on such a car throws. Records built this way should behave like ones built with the parameterless constructor. Their child collections should exist and be empty, so children can be added at once and MainOsago can be read. The same should hold for the other records whose full constructors are used this way.

Today the full Car constructor assigns scalars and references through the property setters, so a blank name becomes null and is caught by the Required check. It never creates the child collections, though. Osago and the other collections stay null until someone sets them. A caller who writes car.Osago.Add(...) gets a null reference. MainOsago also throws, because Osago itself is null when it orders Osago by StartDate. The parameterless constructor is where the collections are created empty, so the two construction paths disagree.

The simplest fix is to chain the full constructor to this(). Everything the parameterless constructor sets up then happens first, and the setters run on top of it. I prefer this to two alternatives the code suggests. Copying the collection initialisers into the long constructor would duplicate them and drift. A null guard inside MainOsago would hide the symptom but still leave Add failing. I need to check that nothing in the parameterised body resets a collection afterwards, and that the parameterless constructor has no side effects that would conflict with the later assignments. AttractionConstraint and AttractionCheckupResult probably have the same gap, so I'll look at their full constructors too.

MainOsago can still throw if a caller sets Osago to null on purpose, so its summary should describe that case instead of blaming the constructor. The Car constructor's summary should also be reworded. A test should build a Car through the full constructor, add one Osago, and assert that MainOsago is that same instance. It should do the same kind of check for a constraint removal and a checkup operation on the other records.